Loading a price-change file wipes the colour stored in ImgFile for every item it touches when the file has no picture column. A routine price update should not cost the menu its item colours. When the file has no ImgFile column, the stored value should stay as it is. When the file does carry a 14th ImgFile column, that value should be written, and an empty entry should clear the colour.

MENUITEM.Update rewrites every field of the row keyed by RNo. It sets ImgFile = @p13 from Values(), so whatever ImgFile holds on the object goes to the database. When the price-change import builds an item from a file that lacks the picture column, ImgFile probably ends up Nothing or empty, and the update writes that over the stored colour. I still need to check how the import fills ImgFile when there are only 13 columns. The plan depends on it leaving ImgFile as Nothing in that case and setting it, "" included, when a 14th column exists.

I could give the import its own narrower UPDATE, but that duplicates the column list. Instead I keep the single Update. When ImgFile Is Nothing, I pass a null for parameter 13 and write ImgFile = COALESCE(@p13, ImgFile). Nothing then means "keep the stored value". An empty string is not null, so it still clears the colour, which is what an explicit empty 14th column should do. Other callers that set ImgFile behave as before. Any caller that leaves ImgFile as Nothing while meaning to clear it would change behaviour, so that needs a quick look.

The tests should cover both paths. In the form-level flow, I set imgfile on the 760 items, load a price-change file without the column, check that the price moves to 45, and check that the colour '&H00FF00' survives. In ProcPCfile, I append ",ImgFile" to the header and run two rows, one with '&H0000FF' and one with an empty value. The string_agg over the two items should then read "&H0000FF|", which shows that the empty value clears the colour rather than keeping it.